The routine that draws the rounded signal shape (the pill made of two circles with a filled middle) uses local variable names that say the wrong thing. The two X centres of the circles are called EllipseTop and MoveBack, and the horizontal distance between them is called ArcSweepAngle, though it is a width and not an angle. Anyone who edits this drawing code has to work out again what each value means, and the doc comment repeats the misleading names. Please give these values names that describe what they are, with no change to how the shape is drawn.

The drawing method first picks the body brush, taking the selected variant when ObjectDrawingOptions.Selected is set. It then works out three integers. The first is the X centre of m_LeftRoundedEdge, found as Right minus half the width. The second is the X centre of m_RightRoundedEdge, found as Left plus half the width. The third is the difference between them. It fills both ellipses, and then fills a rectangle that starts at the left centre and spans that difference across the bounding box height. It draws the name text, then the top and bottom border lines between the two centres, and then the outer half-arcs: 90 and 180 on the left, 270 and 180 on the right. The maths is correct. The problem is only the names. EllipseTop is an X coordinate and not a top edge. MoveBack says nothing at all. ArcSweepAngle sounds like it belongs with the DrawArc sweep arguments, even though those arcs use literal angles and the value is really a pixel width.

I'll rename the values to LeftCentreX, RightCentreX and CentreSpan. These names match what the summary comment already says they are. I'll also update the comment's first line so it uses the new names and stops repeating the old ones. I considered a bigger cleanup, such as turning the locals into float coordinates or pulling the centre calculation into a helper. That would be a behaviour-adjacent change and is not what's wanted. A rename keeps the integer division and the exact pixel results exactly as they are. EllipseBottom is also declared here, but nothing in this method assigns or uses it. Its name may be just as unclear, but I'll leave it alone rather than widen the scope. It could be removed later, after confirming nothing depends on it.

There are no edge cases that change. The order of the calculations stays the same, as do the integer truncation from Width / 2 and the argument order in FillRectangle and DrawLine. I need to make sure every use is renamed consistently. That means the rectangle x and width, and the x endpoints of both border lines. The two DrawArc calls don't use these values and stay as they are. All the names are method locals, so nothing outside the method should need to change. The compiler will catch any use I miss.

A test of this behaviour, if one exists, would render the shape for a known pair of rounded-edge rectangles. It would then check that the fill rectangle starts at the left circle's centre and is as wide as the gap between the centres, and that the border lines join the same two X positions. The output should be identical before and after the rename, for both the selected and unselected brushes.